Table claims are spelled differently depending on where they are made. One place turns spaces, dashes and umlauts into underscores and ASCII, while the login page and the lookups only lowercase. A table named "Kunden Übersicht" therefore cannot be found by name after sign-in. Every producer and consumer of the baserow_table_ claims should normalize a table name the same way, so lookups by name work for such tables.

This component builds the baserow_table_{name}_id and _name claims through its own private NormalizeTableName. That method lowercases the name, turns spaces and dashes into underscores, and replaces ä, ö, ü and ß. BaserowAuthenticationStateProvider has its own private NormalizeTableName, which only lowercases, and TableRoutingService and LoginPage call ToLower inline. A name with a space or an umlaut gets one claim type when it is written and is looked up under a different one. My fix is one public static NormalizeTableName on BaserowAuthenticationStateProvider with the full replacement rules, since that class already owns claim lookup, and this component's private copy goes away. I keep lowercasing before the replacements so capital umlauts are still covered.

LoginPage and TableRoutingService must call the shared method. The routing service then needs a using for the Auth namespace. ToLower still depends on the current culture. That stays as it is but is now consistent for everyone. A test should create "Kunden Übersicht". It should then resolve that name through both GetTableIdByNameAsync and the provider's GetTableIdAsync and get the created table's id.